Several buttons on the demo form still carry meaningless or misleading designer names. The Send button is "button2", the Read FW button is "button3", and the button that opens and closes the selected device is "btn_Refresh", even though it refreshes nothing. The UI tests locate controls by name, so these names leak into the tests, where Click("button2") says nothing and "btn_Refresh" hides what is being exercised. Each button should have a name that says what it does, with its click handler named to match. The visible captions and behaviour must not change.

Today the designer file declares `button2`, `button3` and `btn_Refresh` as fields. It gives them the Name strings "button2", "button3" and "btn_Refresh" and wires them to `button2_Click`, `button3_Click` and `btn_Refresh_Click`. `button2` sits in groupBox5 with the text "Send". `button3` sits in groupBox2 with the text "Read FW". `btn_Refresh` sits in groupBox4 next to `cbb_devlist` with the text "OpenDevice". That last button is really a toggle: its handler treats its caption as the open/closed state, and `SetButtonSafe` and `GetButton` read and write that caption.

The fix is a straight rename. The new names are `btn_Send`, `btn_ReadFW` and `btn_OpenClose`. Each name appears in the field declaration, the `new Button()` construction, the property block and its comment header, the `Name` string, the `Controls.Add` call on its group box, and the `Click` subscription to `btn_Send_Click`, `btn_ReadFW_Click` and `btn_OpenClose_Click`. For the open/close button I'm choosing "OpenClose" over "OpenDevice" or "Toggle". The caption flips between "OpenDevice" and "CloseDevice", so a name tied to one caption would be misleading half the time.

I'm keeping location, size, tab index, text and `UseVisualStyleBackColor` exactly as they are. The `Text` values especially stay put, because the handler compares the caption to decide between opening and closing. Its own comment warns that changing the text breaks that check. So this is a rename only, with no layout or caption edits.

Other code has to move in step, or the build fails. In the form code-behind, the three handler methods get renamed. `SetButtonSafe`'s `InvokeRequired` check and text assignment, `GetButton`, and the device-enumeration loops that set `Enabled = true` all switch to `btn_OpenClose`. The interface-mode handlers such as `btn_UsbKb_Click` call the open/close handler directly to drop back to the unopened state after sending, so those calls need the new handler name too. I should also grep the project, including any .resx, for leftover references to the old names. The resource manager is created for `Form1`, and stale designer metadata keyed by control name would probably be harmless but is worth a look.

The `Name` string needs particular care, because the tests resolve controls by that string through `Get<Button>(...)` and `Click(...)`. If I renamed the field but left `Name = "btn_Refresh"`, the compiler would be satisfied, yet the tests would look up a name that no control carries. The `Name` string must follow each field rename.

On the test side, every lookup changes to the new names. That covers the `Dispose` cleanup that closes an open device, the `Open` helper, the open/close group-enable test, the two send tests, the Read FW test and the interface-switch test that expects "OpenDevice" afterwards. The tests already pin the behaviour that matters: the captions flip between "OpenDevice" and "CloseDevice", groupBox2 and groupBox5 enable and disable, and the send and Read FW output lands in `tx_ReceiveData`. If they pass after the rename with only the name strings changed, the events are still wired and the captions are untouched. No new assertions are needed.